The Droid test suite has no test for crediting stock on a fulfilled order. The credit path runs from the fulfilled orders page into order adjustment, where the user picks CREDIT and scans cartons, and it writes to the SMS database. No test covers it. I want a test that opens a fulfilled order by scanning its number, switches to credit, scans two product labels with different quantities, and checks that the credit rows land in SMS with the right count and total. Without it, a regression in crediting would go unnoticed.

The existing tests drive pages through the host's command language and check the PCS database through LaunchTests.Sql, which only connects to PCSDroid_Test. Crediting writes its orders and order details to the SMS database, so the test first needs Sql to accept a database name, defaulting to PCS. It also needs SMS-side products seeded at setup, and LAMB1 and BEEF1 match the PCS products. The credit option is a RadioButton. The host's tap and describe code does not handle radio buttons yet, so I'm teaching it to check one on tap, report "RadioButton \"text\": on/off", and match one by its content text. That is better than working around it through the page model, because the test should go through the UI as a user would.

For the test itself, I make the PCS products unfrozen with a value so they qualify. Then I insert an SMS order 'SO7' and open FulfilledOrdersPageModel, scan the new order ID as CODE128, and wait for OrderAdjustmentPageModel to become the current page. Tapping CREDIT should report the radio as on. Each carton scan prompts for a quantity, so I queue the answer before the scan: 2 for the Label(7301) carton and 1 for the raw GS1 string. After each scan I wait until CreditDetailList grows and IsBusy clears. That way the second scan doesn't race the first save.

The assertions find the credit order by CreditInvoiceNum equal to the original order ID. They expect exactly two detail rows whose OrderItemQuantity sums to -3. That pins down both that each scan makes its own line and that credits are stored as negative quantities carrying the answered amount. The CreditInvoiceNum link and the negative-quantity convention are my reading of the credit code, and they still need checking against it.